The fleet tests start a new single game with whatever galaxy the lobby generates, so the map differs from run to run. The test that sends a fleet to a neighbouring system to explore it for an outpost relies on the home system having a neighbour that no empire holds, and a random galaxy doesn't guarantee one. These tests need to be able to start from a fixed galaxy seed so they are reproducible.

Today NewSingleGame waits for the runtime to reach RuntimeState_OutGame and posts the change to RuntimeState_Lobby in single mode. It then runs frames until the client reaches GameClientState_Turn_Main, all under one frame budget. Nothing sets the galaxy seed, so the game gets whatever seed the lobby picks. The new game screen can pass a seed from the command line (--galaxy-seed), and the lobby data key LobbyData.WorldSettings.GalaxyGenerationSeed is the natural place for it. I'm adding an optional galaxySeed parameter that defaults to 0, so existing callers behave as before.

When the seed is not 0, I run frames until the session service's Session exists as a global::Session, then call SetLobbyData with the seed before waiting for the first turn. I wait for the session rather than setting the value right after posting the state change because the lobby probably only creates the session a few frames later. I still need to check that the galaxy is generated after this point and not the moment the session appears. The wait counts against the same frame budget. If the budget runs out before a session exists, session() returns null and the call fails, which is acceptable in a test. The callers pass FleetsTests.GalaxySeed, set to 1, and the fleet test should confirm that this galaxy really gives the player's home system a neighbouring system that no empire holds.